Generating a template's HTML fails for sections that don't have at least two question categories that each appear more than once. The category heading is read as the second repeated category, and when there isn't one, an ArgumentOutOfRangeException escapes to the caller and the whole template fails to render. This affects both the body section and the later section that builds the same heading. Such sections should render normally, with an empty heading label where no second repeated category exists. Sections that do have one should keep their current heading.

In both places the code groups sec.FieldInfo by QuestionCategory and keeps only groups with more than one field. It then writes result.ToList()[1].Key into a label. The grouping runs over every field, so labels and textboxes count too. Index 1 is the second repeated category in first-seen order: with A, A, B, B, C the list is [A, B] and "B" is written. When there are fewer than two such groups, the indexer throws. The rethrow at the end of the method passes that to the caller, so one sparse section breaks the whole output.

I'll project each group to its Key and take ElementAtOrDefault(1). That returns null instead of throwing, and the sequence is still evaluated lazily. I could guard on a count instead, or catch the exception. But this change is the smallest one, it keeps the same "second repeated category" choice, and it doesn't hide other errors. I still need to check that EncodeHtml handles null. If it doesn't, null has to become an empty string, because the intended output is an empty label. Changing which category gets chosen, or counting only question fields, is out of scope.

The same fix goes in the later section, and I'll update both comments so they no longer promise an exception. Tests should cover three cases: zero repeated categories, exactly one, and two or more, which must each give an empty label, an empty label, and the second one respectively. The A, A, B, B, C case should still give "B".